The mount device driver exposes two position sliders, one for elevation and one for azimuth. In the code they are called only "position" and "position1", along with their backing fields, their properties and the handlers wired to them. When reading or maintaining the driver, you cannot tell which slider drives which axis without tracing the constructor. It is also easy to mix up the two arguments passed to the move listener. The request is to give every piece of this slider plumbing names that say which axis it handles. Behaviour must not change.

Today the mount wrapper creates two long sliders when hDevice.hasPosition is set. The first, mSliderPosition, is built at 50 with txtLabelElevation and hDevice.elevation. The second, mSliderPosition1, is built at 60 with txtLabelAzimut and hDevice.azimuth. They are exposed through hSliderPosition and hSliderPosition1 and yielded from the slider enumeration. They are wired to eventPositionChanged and eventPosition1Changed, emitted in the page UI, and refreshed in the update path from elevation.value and azimuth.value. Both handlers call eventMoveListener(value, value1), which logs both values and calls hDevice.setPosition(value, value1).

Nothing in this code is broken. The problem is that the names carry no meaning. "Position" versus "Position1" hides the fact that one slider is elevation and the other is azimuth. The listener's parameters, value and value1, hide which argument setPosition treats as which axis. The mapping appears only in the constructor line that picks the label and the device property, and in the device values read by the update path and the handler fallbacks. Everywhere else a reader has to keep that mapping in their head. That is risky in eventPositionChanged and eventPosition1Changed, where each handler reads the other slider's Value as a fallback for the axis it does not own.

I'll rename consistently along the axis. The fields become mSliderElevation and mSliderAzimuth, the properties hSliderElevation and hSliderAzimuth, and the handlers eventElevationChanged and eventAzimuthChanged. The listener parameters become elevation and azimuth. I considered putting comments next to the existing names, but comments drift, and the call sites would still read "position1". Another option was to merge the two sliders into a collection indexed by axis. That would change structure for no behavioural gain and would touch the creation ids and the UI ordering. A plain rename keeps everything else exactly as it is: the ids 50 and 60, the resource labels, the order in createUI and in the enumeration, the fallbacks to hDevice.azimuth.value and hDevice.elevation.value, and the order of arguments to setPosition.

The rename has to be complete. The properties are private, but another file in the same namespace also yields hSliderPosition and hSliderPosition1 from a slider enumeration. It probably belongs to the same partial class, so it must switch to the new property names too, or the build breaks. I still need to search the project for any other references to the old names, including the handler method names.

One edge case deserves attention. Each change handler falls back to the device value when the other slider is null. Null is possible only if hasPosition is false, and in that case neither slider exists, so the fallback is defensive. I'll keep it unchanged and make sure each handler still reads the opposite axis. The elevation handler reads the azimuth slider and passes its own value first. The azimuth handler reads the elevation slider and passes its own value second. The format arguments in the console message keep the same positions, so the log output text does not change.

A test should pin down the mapping the names now claim. Changing the elevation slider should call setPosition with that value as the first argument and the current azimuth as the second. Changing the azimuth slider should do the reverse. The update path should push elevation.value into the elevation slider and azimuth.value into the azimuth slider. The enumeration should yield elevation before azimuth. All of these held before the rename, so they also confirm it changed no behaviour.